The logger's serialized-argument calls (DebugSerialized, InfoSerialized, WarnSerialized, ErrorSerialized) have two problems when console output is on. Each message reaches the console twice, and the second copy wraps the JSON in extra quotes. The caller's argument array is also left holding JSON strings afterwards. Separately, configuring the logger from an XML string drops any character outside the machine's ANSI code page. I want each call to produce exactly one correct console line, the caller's arguments left untouched, and XML configuration text kept intact whatever the system locale.

Each serialized variant sets the colour and calls its plain counterpart, for example Debug(message, SerializeArguments(args)). Per the comment there, that call already handles BeforeAdd, AfterAdd and the console write. The variant then checks OutputToConsole and calls Console.WriteLine with SerializeArguments(args) a second time. That duplicates the line. Because SerializeArguments writes the JSON back into the array it receives, the second pass serializes strings that are already JSON, which gives the quoted, escaped output. The mutation also leaks to callers, and the doc comment on DebugSerialized describes that as expected behaviour.

One option is to keep the extra WriteLine and feed it the already-serialized array. That would fix the quoting but still print twice. Instead I'll drop the extra console block from all four variants and rely on the plain methods for console output. I'll also make SerializeArguments work on a clone of the array. That protects callers of any path, not just these four, and the doc comment should stop promising in-place replacement. The early-return branch before the clone still returns the original array unchanged, so it needs no copy.

For the XML string, MemoryStream is fed Encoding.Default bytes, which loses characters outside that code page before log4net parses anything. I'll use UTF8, the default an XML parser assumes when there is no BOM or declaration. A config string whose declaration names some other encoding could probably still be misread, so that needs a look. Parsing into an XmlElement would avoid bytes entirely, but the stream path is the smaller change. Tests should capture console output from each serialized variant and assert one line with unquoted JSON. They should also check that the passed array is unchanged afterwards, and that a configuration containing non-ANSI characters round-trips.